In the PIT36L schema helper, the `KodKraju` method uses the cryptic local names `cid` and `klad`, which say nothing about what they hold. Give them descriptive names so the country-code lookup is easier to read and maintain, with no change in behaviour.

`KodKraju` casts the field found by `field_nr` to `Pity.PageCountryField` and returns `TKodKraju.PL` when it is null. Otherwise it takes `GetCodeNumber()` and walks the `TKodKraju` enum values, comparing each name case-insensitively through `ToUpper()`. It returns the first match, or PL when nothing matches. The logic is fine. The problem is only that `cid` and `klad` are opaque, and `klad` is unclear, so a reader has to trace the calls to learn that one is the country field and the other is its code string.

I rename them to `countryField` and `kodKraju`. The second follows the Polish naming the method and enum already use. I keep the scope to these two locals and leave the loop, the casts and the PL fallbacks as they are. Swapping the loop for `Enum.TryParse` would be tidier, but that would be a behavioural refactor, not a rename. Because the variables are local, nothing outside the method needs to change. A matching code, an unknown code and a missing field should still produce the same results as before.